At startup, the CPU ID and disk serial lookups never release their WMI searcher or the result collection. The underlying resources stay held until the garbage collector happens to finalize them. They should be freed as soon as each lookup finishes, with the returned values unchanged.

Today GetCpuId and GetDiskSeriak each create a ManagementObjectSearcher and call Get(). They loop over the returned collection and return the first non-null ProcessorID or SerialNumber. If none is found, they fall through to string.Empty. The foreach releases its enumerator when the method returns from inside the loop. Nothing disposes the searcher or the ManagementObjectCollection, though, and both wrap WMI/COM resources. I plan to wrap each in a using statement rather than a hand-written try/finally. A return from inside the loop still runs both disposals in the right order, an exception thrown by Get() still disposes the searcher, and the method bodies keep their shape.

The behaviour that matters stays the same. The first non-null value wins, and an empty result set or all-null values still yields string.Empty. The odd name GetDiskSeriak is unclear, but I leave it alone so callers don't change. The individual ManagementObject items are not disposed inside the loop, and that still needs a look. A test should check that both methods return the same strings as before on a machine with and without the properties set.